The test setup builds an ExaktOptimisationUiSettingsManager by passing model.Preferences. The manager's constructor is changing so that it no longer takes a Preferences argument, so the tests stop compiling. The tests need to build again and keep exercising the optimiser with the same preferences as before.

In the test fixture, ExaktOptimiser is built with a fresh ExaktOptimisationUiSettingsManager(model.Preferences). The manager is being reworked to take no arguments. It will read and write OptimisationUiSettings through Model.Instance.Preferences instead of a stored iPreferences field. Model now calls the parameterless constructor too. So this call site must drop the argument or the test project fails to build. The simplest fix is to construct it with no arguments, matching Model. Threading the preferences back in some other way would work against the new design.

The setup code uses model, which is probably the same object Model.Instance points to, since the Model constructor assigns Instance = this. If so, the manager reads the same preferences as before. I still need to check that Model.Instance is set before this line runs in tests. The constructor reads the preferences immediately, so a null Instance would throw. A test should confirm the optimiser still reaches the "unoptimised" or "unrecognised" type as before.